If the game is paused and resumed while a compass answer face is still zooming in, the answer text field is re-enabled early and accepts typing before the face is playing. It should stay closed to input until the face reaches its playing state.

Right now CompassFaceAnswer.Pause enables the text field with SetEnable(!bPause), so any resume turns it back on, whatever state the face is in. If the pause happens during ZoomIn, the field wakes up on resume and takes keystrokes before Playing. The fix is to also require GetState() == Playing when re-enabling. That check needs access to the Playing state, which is private in CompassFace, so I make it protected. I prefer this to clearing the field later, because the field simply never receives input it shouldn't. Pausing still hides the field in every state. Presumably the transition into Playing enables the field on its own, but I should confirm that.

The test pauses and resumes the stage while the face is in "ZoomIn". It then feeds "ROME" and runs a frame, and asserts the field value is still empty. After that it runs until Playing and types "PARIS" as before, so I also see the field working again once the face plays. Separately, a locked face that was waiting should not become clickable on resume: StateWaitingEndPause should restore mCollider.enabled to bCollider instead of forcing true.